The catalogue export that walks folders and writes file rows has two bugs. Sibling folders under the same parent get nested paths, as if each one sat inside the one before it. A file whose FileType has no dot makes the export fail. Paths should reflect the real folder structure, and dot-less file types should be written whole instead of breaking the export, so the generated list is correct and complete.

In get_file_lists, the folder loop does `path = path + Serialnumber.item_name + "\\"` on every iteration. Because path is never reset, the second sibling folder inherits the first sibling's segment, and so on. The same kind of leak happens with Serialnumber.item_name: it is set after the row is written so the recursive call sees the current folder's name. Nothing restores it after the recursion returns, so the next sibling, and the parent's later work, see a child's name. My fix is to capture the incoming path as parent_path and the incoming item_name as cur_name at the top of the method. Each folder's path is then rebuilt from parent_path, and item_name is set back to cur_name right after the recursive get_file_lists call. That keeps the shared static state intact without changing its role. Passing the name down as a parameter would be cleaner, but it would touch every caller, and a local capture keeps the change contained.

For the file rows, `c.FileType.Split('.')[1]` throws IndexOutOfRangeException when there is no dot. I only read index 1 when the split has more than one part, and otherwise write FileType unchanged. A FileType with several dots still yields only the second segment, as before. Tests should cover two sibling folders getting identical parent prefixes, nested folders resolving correctly after recursion returns, and a FileType without a dot producing a row instead of an exception.